The background worker in the Welcome window is called the "fly" thread, in its field name, in the method that starts it, and in every doc comment that refers to it. The name says nothing about what the thread does. It runs an endless loop that polls static request flags and acts on them: stop, close, loop replay, icon sync and the close-on-voice caption. Anyone reading the code has to dig into the loop to learn its job. I want the thread named for what it does, consistently across the field, the starter method and the comments, with no change in behaviour.

The window keeps a single Thread field, fly, and a private StartFlyThread method. The method creates the thread only when the field is null, so the thread starts once. Its body is a while (true) loop that never ends and lives until Window_Closing ends the process. The comments describe what it does on each pass. It calls PlayAgain every 500 ms while PlayerInRecursive is true, and otherwise resets playingCompleted and pauses the player. It sets LoadedBehavior to Stop while StopPlayer_Immediately is set. It consumes request flags like WantToClose by clearing each one before acting. It reads SpeakText.OtherWindow_WantstoStop to swap the mute and play icons, and it reruns OnStratup_CloseOnVoice when Changed_CloseOnVoice is raised. Window_Loaded starts it once set exists, because that loop may write set.checkBox1.

Every one of those jobs is the same pattern: watch shared flags and respond. "Fly" hides that. The doc comments already mention the fly thread in many places: PlayerInRecursive, playingCompleted, StopPlayer_Immediately, the request flags, setSettings, Window_Loaded, PlayAgain, image5_Play_MouseLeftButtonDown and OnStratup_CloseOnVoice. So a reader constantly meets a term with no meaning. I'm going with "poll" as the new name. It states the mechanism exactly, it's short, and it reads naturally in sentences like "the poll thread consumes these flags". I considered a name tied to one duty, such as the player or the close requests. That would mislead, because the loop handles icons, closing and settings as well as playback.

The rename is mechanical. The field becomes poll, the method becomes StartPollThread, and the null check, the construction, the Start call and the call site in Window_Loaded all follow. Both names are private or instance members of this window. The field has no access modifier, so it defaults to private, and the method is declared private. Nothing outside the class should reference them, though I'll search the project for StartFlyThread and fly to be sure. I'm also not setting a Name on the Thread object or changing its IsBackground setting, because that would alter behaviour and is out of scope. The comments change wording only. Their claims about timing, ordering and flag handling stay as they are.

The edge cases are about keeping things exactly the same. The once-only guard must still check the same field it assigns, or a second call would start a duplicate loop. The call must stay in the same spot inside Window_Loaded's catch-all, after set is created. I also need to change every comment mention, not just the first one, so the terminology doesn't end up half old and half new.

There's no new behaviour to test. The check is that the project builds and the window behaves as before. The tune repeats while looping is on, stop and close requests still take effect once each, the mute and play icons still follow the speech flag, and the close-on-voice caption updates when its change flag is raised. A quick search confirming no leftover "fly" references in code or comments is the other useful check.